The sender profile dialog (寄件方资料, DlgOrganInfo) has no UI test. We need one showing that when a shop's sender is entered and confirmed, the backend stores it with the address joined from its four parts (province, city, town, street). It should also show that opening the dialog again for the same shop fills every field back in. Such a test also needs a way to run a modal dialog that is stopped by a message box or by a hang. Today that handling sits inline in one distribution-options test and cannot be reused.

The existing distribution-option test runs DlgDistributionOption with ShowDialog and, once the dialog is shown, starts its own WinForms timer at 200 ms. The timer counts ticks, and only after more than 50 of them does it close every other open form and then the dialog. So a message box raised by a failed print stays up for about ten seconds before anything touches it. That whole guard lives inside one test, and the new sender-profile test needs the same protection. DlgOrganInfo talks to the backend and may pop a message box on error. Nothing should leave the test run blocked on a modal window.

I'll lift the guard into a static helper, RunModal(Form). It creates the timer in a using block, starts it before ShowDialog, and returns the dialog result. I'm also changing what happens on each tick. Every tick it closes any other open form that is Modal, so a message box is dismissed within about 200 ms instead of waiting for the timeout. Once the tick count passes 50, it closes the dialog itself. Filtering on f.Modal rather than closing every other form should leave the test host's non-modal windows alone. It may also stop the old code's blanket close from hitting unrelated forms. The distribution test then calls RunModal and no longer needs its own timer variable or its Dispose in finally. Its Shown handler stays the same, minus the timer start.

For the new test, I log in as admin through MyWebClient with the SecurityService Login action and set Utility.Ticket from the response. I also save AppCache.ShopMailList so the cache can be put back afterwards. The shop name is "PD:店" plus a random eight-character GUID fragment, so repeated runs never collide with an earlier record. In the Shown handler I fill txtContactMan, txtMobile, txtProvince, txtCity, txtTown and txtAddress, then click btnOK, and assert that the result is DialogResult.OK.

Next I check the backend directly rather than trusting the dialog's own state. I post ExpressService GetShopMailList, parse it with ShopMail.ParseJSONArray, and take the single entry for my shop. Using Single also catches a duplicate insert. The address must be "浙江省|杭州市|西湖区|文三路1号", which pins down the pipe-joined format. ContactTel must equal the mobile number, so the mobile box probably maps to that field. I still need to confirm that mapping in DlgOrganInfo. ShopMail is ambiguous between the DataProviders and Windows entity namespaces, so I'll add a using alias pointing at the DataProviders one.

Then I open a fresh DlgOrganInfo for the same shop. In Shown I read all six boxes and close the dialog, and I assert that they equal what was typed. That covers splitting the stored address back into four parts and reloading from the backend or the cache. Because the helper is in place, a failure here that raises a message box still ends the test instead of hanging it.

In finally I restore AppCache.ShopMailList and clear Utility.Ticket. The created ShopMail row stays in the backend. The unique shop name keeps it harmless, though a cleanup call may be worth checking for later. One edge case remains: if the first dialog's save fails, its message box is closed quickly, but the dialog stays open until the ten-second limit. The test then fails on the result not being OK rather than hanging.